The margin-basis and costing-method enums are referred to by several different names for the same value across the codebase. Margin on sale price shows up as SobrePrecio, SobreBase, MargenSobrePrecio or MarkDown, and FIFO as PorCapas, Pepsm or Fifo. Reading any caller means working out which alias means what, and mixing them invites mistakes. Every caller, including this production/cost report and the unit-cost-for-consumption path, should use one consistent name per concept. Report columns, margin figures and FIFO costing must behave exactly as they do today.

In this file the production report refers to margin on price as BaseMargen.SobrePrecio in four places. It is one of the column names dropped when verCostos is false. It supplies the rb label for the first margin column. It is the argument passed to MetodoUtilidadConfig.ParaReporte to decide which margin column sits next to the price. It is the basis for the margenBase figure computed from the base price and the unit cost. Further down, the consumption unit-cost routine checks for MetodoCosteo.PorCapas before asking CapasCostoService.CostoUnitarioConsumoPeps for a layer cost.

The underlying problem is naming, not logic. Both enums probably carry aliases for the same members. Sibling code uses MarkupSobreCosto, MargenSobrePrecio, SobreBase, MarkDown, Pepsm, Fifo and PromedioPonderado. I am settling on one spelling per concept: SobreVenta and SobreCosto for margin basis, and Peps and Promedio for costing. Here that means SobrePrecio becomes SobreVenta and PorCapas becomes Peps. I could instead keep the aliases and mark them obsolete, which would avoid touching callers. But that leaves the ambiguity in place and just produces warnings. Renaming every call site is what lets the enum definitions shrink to a single name per value, and the related files move to the same names at the same time.

The change only stays behaviour-neutral if each old alias had the same underlying value as its replacement. That needs a check in the enum definitions before I trust it. I also need to check whether either enum is ever saved or read by name, through ToString or Enum.Parse, in configuration or the database. Renaming would break loading old settings there, whereas numeric storage is unaffected. Within this file, the label that hides a column and the label that creates it both come from MargenBase.Rotulo with the same argument. Moving them together keeps the hiding logic matching the actual column names. The ParaReporte default and the margenBase calculation have to change alongside them so the preferred-column ordering and the values still line up.

Beyond this file, everything else referencing the retired names has to move as well, including places that are not obvious yet. The compiler will flag them once the aliases go, so removing the aliases is the real completeness check. Comments that still say Mark Down or Pepsm can stay for now, but a few of them already read oddly against the new names.

Tests should pin down three things. First, with verCostos false, both margin columns and the cost columns are gone from the report. Second, with costs visible, the margin-on-sale and markup-on-cost values for a known price and unit cost match the current rounded results, and the preferred basis lands right after the price. Third, with the method configured as FIFO and a positive quantity, the consumption cost comes from the layer service. With zero quantity, or when the layer cost is not positive, it falls through to the other path.